The V4_11 registration converter still builds its application, application-details and custom-control messages from the 4.11 message-setup types. The other per-version converters in the sequence setup library are all moving to the 5.2 message-setup types, so V4_11 gets left behind. It should produce the 5.2 message types, ControlList included, so every version path hands back one consistent type family.

Right now this converter's using directives pull AppReqExtSetApplicationNS, AppReqExtSetApplicationDetailsNS and AppReqExtSetCustomControlNS from MessageSetup4_11Library. Where it stores the custom-control list, it casts the object AToB handed back to the fully qualified 4.11 ControlList and stores a Clone of it. That cast does not go through the imports, so changing the usings alone would leave the ControlList hard-wired to 4.11. I therefore repoint both the usings and the qualified cast to MessageSetup5_2Library. I keep the clone so the stored list stays separate from the object AToB returned. I am not writing a per-version adapter because the sibling converters (V3_6, V3_8, V4_6, V4_10, V4_12, V5_1, V5_6) are getting the same direct retargeting.

One risk is the cast itself. AToB has to actually produce a 5.2 ControlList for this path, or the cast throws at runtime. I still need to check how the copier decides its target type. I also need to confirm that every member this file sets on the 5.2 types exists with the same names, or the build will tell me. A test should run a registration request with custom controls through V4_11 and assert that the output is 5.2 ControlList instances. It should also assert that each stored list is a distinct object from the one AToB returned.